The built-in users and groups management page no longer compiles against the current web library and data layer. The admin overview page is now called by a new name. The old separate create and edit pages for users and groups are replaced by combined create-or-edit pages. The parameterless user listing call is gone, and some control names such as ActionButtonContainer and StyledTable are now ambiguous. The page should build again and behave as before. It should list users and groups, link to the admin breadcrumb, and open create and edit dialogs for users and groups.

This page builds a breadcrumb whose "Admin" entry points at AdminOverviewPage. It loads users and groups through DB.Users_GetUsers(). Its edit and create buttons point at EditUserPage, CreateUserPage and EditGroupPage. All of these have shifted underneath it. The overview page is now AdministrationOverviewPage. The data layer exposes Users_GetUser, which takes a user name, and passing null appears to return everything, since the group editing page also switches to Users_GetUser(null) for its full user list. User and group editing now go through CreateOrEditUserPage and CreateOrEditGroupPage in the BuiltIn area. Each takes an optional name: no argument means create, a name means edit. I'll qualify them as BuiltIn.CreateOrEditUserPage so they don't clash with anything else in scope. I don't know how the create page for groups is reached from this page, so that link still needs a look.

The name collisions come from the wildcard usings. ActionButtonContainer and StyledTable now seem to resolve in more than one imported namespace. One option is to drop a using, but the page needs other members from those namespaces. Fully qualifying every use is the other option, and it is noisy. File-level aliases are the small fix. I alias ActionButtonContainer to the Layout one. For StyledTable, the roles page aliases the BuildMaster controls version, but here I alias Privobex.Web.Controls.StyledTable. I need to confirm that this type exists and has the members this page calls. The same alias pattern is being applied across the other admin pages, with InfoBox and ValidatingTextBox where they are used.

The page should show the same thing as before. A null name to Users_GetUser has to return the full Users and UserGroups sets, so I should check that the stored procedure treats null as "all". A test should check three things: that both tables list every user and group, that the edit links carry the right user or group name, and that the create link has no name argument.